Several forms build their combo-box lists from a `DataSet` written by its bare name. That name no longer clearly means the ADO.NET `System.Data.DataSet`. These forms, including the new-machine and edit-machine form, should keep building and binding their lists exactly as before.

In both constructors of this form, the new-machine one and the edit-machine one, `ds` is declared as `System.Data.DataSet`, but it is created with a bare `new DataSet()`. The bare name depends on namespace resolution picking the ADO.NET type. Probably another type called `DataSet` is now reachable from `Telbelor.WinUI.Forms` or an imported namespace, and I still need to check where it comes from. If so, the bare name is either ambiguous or binds to the wrong class, and the assignment to a `System.Data.DataSet` variable breaks. I could add a file-level `using` alias or rename the conflicting type instead. Qualifying each construction keeps the fix local and explicit, and it matches the qualified declaration already on the same line.

Behaviour should not change. The fresh `DataSet` is still overwritten right away by `FindAllCustomer(" Where (Personel=1) ")`, and I leave that as it is. The same pattern appears in many other forms, including `var ds = new DataSet()` and fully bare declarations, so I need to search the whole project for unqualified uses. The project should build cleanly. In both constructors, `comboBox_Driver` should still bind to the `Customer` table and show `CustomerName`.